The QuikVol widget's views (Straddle Premium by Month, ATM IV Trend, Straddle Time Value Trend, Underlying Trend) have no entry in the widgets container's table of per-widget views. They should get the same treatment as QueryDeliver or QueryRiskView, each with its own id and title.

The widgets container service keeps a static dictionary keyed by widget name. Each value is an array of id/title pairs, such as QueryDeliver's "0" Statement and "1" Deposits and Withdrawals, or PositionTrackerView's null-id pair. QuikVol has no key, so lookups for it probably come back empty and its views go unlisted or untitled. The fix I'm choosing is one more entry in that initializer, because every other widget is described there. A per-widget special case elsewhere would split the data.

The ids I'll use are "3", "4", "5" and "6", in that order. Those numbers need checking against the view indices QuikVol itself uses, since they start at 3 and not 0. A test should look up "QuikVol" and pin down the four pairs, their order and the exact title strings. The existing keys should stay unchanged.